The external-report checkbox on the print dialog still carries the designer default name `checkBox1`. Its sibling for the internal report is named `chkNeiPrint`. The field, designer name and control lookups should get a descriptive name matching that convention, so the code and tests say what the control does.

The dialog has two report-layout checkboxes. `chkNeiPrint` is labelled "内部报告", and the other, labelled "外部报告", is still `checkBox1`. That name shows up in the designer declaration, its `Name` property and `Controls.Add`. It is also used in the print handler, where its `Checked` state decides whether `PrintReportOut` runs, and in the two non-report branches that hide it next to `chkNeiPrint`. A test finds the control by its string name through `Screen.Find<CheckBox>(d, "checkBox1")`. I'll rename it `chkWaiPrint`, which pairs with `chkNeiPrint`.

This is a rename only. Position, size, tab index, text and behaviour all stay as they are. The risk is in the string lookup: the compiler catches the field references, but the test's `"checkBox1"` is just a string. It has to change with the designer's `Name` value, or `Find` won't locate the control. The existing test already covers this. It ticks the external box and still expects the same print log, including the count of 9, so it should pass unchanged apart from the new string.